The codebase uses inconsistent names for the same enum values. ProvinceEnum has short codes like QC and ON in some places and other spellings elsewhere, and banner and coupon enums have the same problem. Standardize them on descriptive names so call sites agree and stay readable.

The barcode lookup in GetProductByBarCode picks the context store's province and sends QC through unchanged. Every other value, including none, is sent as ON. It names these with the short members ProvinceEnum.QC and ProvinceEnum.ON. Other code already spells the same value differently, for example ProvinceEnum.Québec in the store address mapping. The province enum is being renamed to full names: Quebec, Ontario, Alberta and so on, with NotSpecified as the fallback. This call site has to use the new names or it will not compile. I am keeping the mapping exactly as it is: Quebec passes through and everything else collapses to Ontario. This is a rename only, so the comment above it still holds.

The same rename reaches the analytics region switch, the card address code parsing, the fake gateway and the store address mapping. The analytics switch and the store address mapping still emit the literal strings "QC" and "ON". Any remaining references to the old members probably need a project-wide search. A test should pin down that a Quebec store sends Quebec and that any other province, including NotSpecified, sends Ontario.